The graph control misbehaves in several ways when its input is not what it expects. With no data, or with an empty data set, it shows a message box on every repaint instead of once per request to draw. Series beyond the end of the colour palette or the legend array crash it with an index error. It also writes its default index labels into the caller's X-label array and can index past that array's end. The control should report missing data once per draw request, handle any number of series, and leave the caller's labels untouched.

The drawing code runs on every repaint. When alDataSets is null or empty, or one of its Points[] arrays is null or has no elements, it calls MessageBox.Show and returns. The modal box itself covers the control, and the control repaints once it closes, so the user gets the same message again and again. What I want is one message per call to DrawGraph. I'll keep a flag, flagNoData, that is set the first time the message is shown and cleared in DrawGraph next to flagLoad=false. Both empty-data branches check it, so the two messages share one "already told" state. Later repaints still return early. They just do so quietly.

The X labels have a subtler problem. When numOnX is null, the code allocates a new array into the field sized to the current numDataPoints. While flagLoad is set it also writes i.ToString() into every slot. That array outlives the sample drawing, so real data with more points later indexes past its end when the labels are drawn. A caller who supplied its own shorter array hits the same error. Writing the index strings also mutates an array the caller may own. Instead I'll build a local labelsOnX of exactly numDataPoints entries on each paint. During the sample (flagLoad) it gets the index strings. Otherwise it gets a copy of whatever the caller supplied, up to Math.Min of the two lengths. The caller's array is only read, and the label loops use the local copy in both the dense and the spaced-out branches.

That leaves one edge case: entries the caller didn't supply stay null. The old code also produced null entries when numOnX was null outside the sample, so this isn't new. Still, I should confirm that MeasureString and DrawString tolerate a null string here, or those points will need an empty string instead.

The colour palette is indexed by series number directly, so more series than palette entries throws. Taking j modulo itemColors.Length in every place the series colour is set fixes this: the pen, the brush, and the two spots that restore the brush after an out-of-limit dot in itemColors[11]. Those red dots keep using index 11 on purpose. I'll update the palette comment to say that the twelfth series shares the error red and the thirteenth wraps back to 0. I'm choosing wrapping over adding more colours because it removes the limit entirely rather than moving it.

The legend check only asks whether arLegend is non-empty and then reads arLegend[j]. A one-element legend with two series fails on the second one. The right test is whether j is below the legend's length, with an empty string otherwise. I'm writing that against LegendArray. I should check that this property returns the same arLegend instance that gets indexed, so the bound and the read always describe the same array.

Tests should cover the following. An empty alDataSets and an empty inner set each produce exactly one message across several Invalidate calls, and another one after each DrawGraph. Thirteen or more series draw without error and wrap the colours. A legend shorter than the series count leaves the extra series unlabelled. A supplied numOnX shorter than the point count, or null, draws without an exception. After the sample render and a real render, the caller's array holds its original contents.